Each numeric-entry dialog opened from the science and technology development screen, such as the one behind 日本磁気魚雷TextBox, is probably left undisposed after it is answered. The test harness hides this by collecting answered forms and disposing them itself. Answered dialogs should be released when the screen is done with them, and the entered value must still be saved on 決定.

The shared 応答予約 helper in 操作 adds every form it answers to 答えたフォーム. The base class's Dispose then disposes each one before the window, because closed dialogs drop out of OwnedForms on Mono. That cleanup lives in the tests, not the product, so a dialog that is never disposed in the real app goes unnoticed. I want to delete that list and its cleanup loop, and have the screen's own code dispose each dialog after ShowDialog returns. I still need to check every place that shows one.

The new test in 科学技術開発試験 answers the dialog twelve times with 101 to 112. After each click it records IsDisposed on the form the handler received, and asserts all twelve are true. It then forces GC.Collect and waits for finalizers, so the result cannot depend on a dialog that is still alive. It presses 決定Button and checks that only 日本起点 changes, to 112, the last value entered, and that the message reads "データを修正しました".